The player info command's handler is hard to read. The lookup variable is awkwardly named `userRecord2`, its lambda parameter reuses the name `userRecord`, and the reply is built through an explicit object array. I want it tidied to match the cleanup elsewhere in the project, with identical output.

Right now the handler looks up the caller's record with `UserRecord.UserRecordList.Find`. The result goes into `userRecord2`, whose lambda parameter is named `userRecord`. It then builds the reply by passing `string.Format` an explicit `new object[] { ... }`. This works, but it reads poorly. The doubled name invites confusion, and the array wrapper is just noise, because `string.Format` takes params arguments. Sibling files are getting the same treatment: redundant switch locals go away, `string.Format` with no placeholders becomes a literal, and an explicit generic on `Send` is dropped. So this is consistency work, not a fix.

I'll rename the result to `userRecord` and the lambda parameter to `r` so they don't shadow each other. I'll pass the five values straight to `string.Format`. The five values are the nickname, Level, JF, Experience and RankName, and they must stay in the same order. The format string, the null check on `flag2`, and `result = true` stay unchanged. A test should confirm that the response text for a known record is byte-identical to before, and that the not-found branch still behaves the same.